In the optical code property view, two things go wrong. Switching to a symbology that has no density default fails instead of completing the switch. And choosing a data matrix shape for a selection that has no shape yet does nothing, even while the shape picker is on screen. Both should just work, so users can change symbology and set a shape.

When the barcode type changes, the setter writes BarcodeType and then sets Density by casting the matching SymbologyPickerList entry's BarcodeInfo.DensityProperty.DefaultValue straight to double. If that default is null, the cast throws, so the density write and the ApplyChanges(false) call after it never run. I use a safe conversion, `as double?`, and fall back to the selection's current Density. That way a type without a default keeps its density instead of failing. One edge case: a default that is boxed as something other than a double also falls back rather than converting. That is probably acceptable, but it is worth a look.

In the shape setter, any selection whose DmxShape is null returns at once, so it can never be given a shape. I relax the guard so it returns only when DmxShape is null and ShowDmxShape is false. A shape can then be set while the picker is visible, and hidden pickers stay inert. The check that follows tests DmxShape.HasValue first, so a null shape reaches it without dereferencing. Tests should pin three things. First, switching to a type with no density default does not throw and keeps the prior density. Second, picking a shape with a null DmxShape and the picker shown sets the shape. Third, the same with the picker hidden leaves the shape null.